The Aprisa dynamic device controller no longer builds: the class is declared in two places, and each declaration brings its own metric-read override. The two must form one controller with one metric-reading path and access that matches the base controller. The device needs to work again, and the editor's reboot and configuration transfer actions depend on this controller.

Right now this file declares `_4RFAprisaDynDeviceController` as an ordinary class over `DynamicSnmpDeviceController<_4RFAprisaDynDevice>`. Its `public override InternalReadMetricValue` loops over `base.InternalReadMetricValue(request)`. A second file declares the same class, also not partial, with the constructor and its own `protected override InternalReadMetricValue`. That one walks a `CustomTableMetric` and reads its columns. Two non-partial declarations of one type cannot compile. Also, the second override is `protected`, which suggests the base member is protected, so the `public` override here probably breaks the rule that an override keeps the access of the member it overrides.

My fix is to mark both declarations `partial` and keep the constructor in the other file. The read logic lives only here, and I change it to `protected`. The other file's override goes away, so I still need to check that this override covers the custom-table reads it used to do. If it doesn't, table metrics silently return nothing. I am also dropping the `LanExt.CSScripts` and `v2.Extensions` usings, which this file probably no longer needs; the build will confirm that. A test should construct the controller from a device and read both a plain metric and a custom table metric, checking that each produces results.